The radial blur used while the camera closes in on a killed boss does not reach the screen. The image is drawn by the renderer with the effect's material, but the blur's strength, centre and fade-out are never written to that material. The blur should appear at full strength when opened, fade smoothly to nothing, and not throw errors when no shader is assigned.

Right now CC_RadialBlur keeps the current blur in a private `amount` field. `IsOpen` and `FadeoutCO` update that field, and the values only reach the material inside `OnRenderImage`, which also blits. In our setup the renderer draws the image with the effect's material and probably never calls `OnRenderImage`. So `_Amount` and `_Center` are never set, and nothing visible happens. Adding a separate render pass would duplicate what the renderer already does. Instead I drop the field and the callback, and push the values straight into the material whenever the amount changes: once on `IsOpen`, and every frame during the fade. `_Center` is written in the same call, so it follows whenever the amount is set.

Touching `material` when there is no shader probably means building a material from nothing, so I return early when `shader` is null. I still need to check how CC_Base creates `material`. `OnRenderImage` was protected virtual, so I also need to check for subclasses that override it. A test should check three things: `_Amount` equals `strength` after `IsOpen(true)`, it drops on each frame of the fade before the component disables itself, and no error occurs with a null shader.